The big-endian converter in the MBDB parsing code is harder to read than it needs to be. Each of the Int16, UInt16, Int32, UInt32 and Int64 to-bytes methods declares a null result, assigns it in an if/else and returns it at the end. The calls to the private byte-reversal helper are qualified with the class name for no clear reason, and the helper's locals are named `num` and `array`. I want this tidied so each method reads at a glance. The byte output must not change, because MBDB parsing depends on exact byte order.

Today every to-bytes method follows the same pattern. It declares `result` as null and checks `BitConverter.IsLittleEndian`. On a little-endian host it sets `result` to the reversed output of `BitConverter.GetBytes(value)`, over 2, 4 or 8 bytes to match the type. Otherwise it sets `result` to the unreversed bytes, then returns `result` once at the end. The from-bytes methods (`ToInt16` through `ToInt64`) already use an early return. Both sets call the private `ReverseBytes` as `BigEndianBitConverter.ReverseBytes`. Since the helper is private, that qualifier probably names the enclosing class and adds nothing. `ReverseBytes` copies `count` bytes starting at `offset` into a new array, filling it from the end down, and returns that new array.

Nothing here is broken. The need is purely readability. The null initialiser and the else branch make each five-line decision look more involved than it is, and the to-bytes methods don't match the style of their from-bytes neighbours. I'll change the to-bytes methods to return the reversed bytes straight from inside the little-endian branch, and otherwise fall through to returning `BitConverter.GetBytes(value)`. That matches the from-bytes methods and removes the mutable local entirely.

I considered going further, for example one generic helper or a single method that takes a byte count. The code does hint at that, since the only difference between methods is the overload and the width. But `BitConverter.GetBytes` and the `ToXxx` readers are separate overloads per type, so merging them means either casts or a delegate per type. For a few one-line bodies that costs more clarity than it saves. Keeping one method per type also keeps every public signature as it is, which matters because callers in the parsing code probably use these by name. I'll also drop the class qualifier on the `ReverseBytes` calls, since the unqualified name resolves to the same private method.

In `ReverseBytes` I'll rename `num` to `last` and `array` to `reversed`, so the pre-decrement `reversed[--last]` reads as "fill from the back". The loop bounds stay exactly the same: from `offset` while `i < offset + count`. The helper still does no bounds checking of its own. An `offset` plus `count` that overruns `inArray` still throws from the array index, as it does now. I'm not changing that behaviour in a readability pass. The existing comments about `GetBytes` being little-endian and about reading from index 0 after reversal still hold, so they stay where they are.

Nothing outside this class should need to change. The public method names, parameters and return types all stay the same, and `ReverseBytes` stays private. The only thing I'd look at is whether anything in the project relies on the helper's old local names, for example via reflection. That seems very unlikely for a private static method's locals, but a quick search costs nothing.

Tests should pin down the exact byte order, since that is what the parser depends on. `Int16ToBytes(0x0102)` must give {0x01, 0x02}, as the existing comment states. Similar checks with distinct bytes in every position should cover the 32-bit and 64-bit methods, with a signed and an unsigned case for 32 bits and the signed case for 64 bits. Round-tripping each to-bytes result through the matching `ToXxx` method, at `startIndex` 0 and at a non-zero offset inside a larger buffer, checks that the reversed slice is read from index 0 correctly. Negative values such as -1 and the type minimums are worth including so sign bits land in the first byte. The big-endian host branch can't easily be exercised on typical hardware. It is a plain pass-through to `BitConverter`, so I'll rely on reading it rather than on a test.